When a project has more than five reservoirs and evaporation is turned on, the Data4 file comes out malformed. The basin values for each reservoir from the sixth onward (average area, unrecoverable closure, and so on) end up on the same line as the previous reservoir's last monthly evaporation value, so Data4 cannot be read back line by line. This must work for every reservoir count the dialog supports, up to fifteen. Each reservoir's basin line must start on its own line, and the overall shape of Data4 must otherwise stay the same.

Reservoirs 10 through 15 each have a save branch in this file. Each one opens Data4 in append mode and writes four values separated by spaces: tbZprusN, tbNetesUzaverN, tbPrumNadVysN and tbPrumObjemNadrN. It then writes "\n" and the monthly evaporation text boxes, starting with tbVyparLisN and tbVyparProN, each followed by "\n". The block opens directly with the first basin value, so it assumes the previous writer ended with a newline.

That assumption is wrong. Reservoir 5's writer deliberately writes its last month, tbVyparRij5, with no newline after it, and the comment there says so. The later reservoirs follow the same layout, so each of them probably also leaves its final month unterminated. As a result the next reservoir's basin values are appended onto that month's line. For reservoirs 10–15 the preceding block comes from reservoir 9 or from the previous reservoir in this file, so the same joining happens at every seam.

I can fix this at either end of the seam. One option is to terminate the last month with "\n" in every writer. That would change how Data4 ends: a file with only five reservoirs, or whatever count stops at a given writer, would gain a trailing line ending. Whatever reads Data4 and the step that converts line endings may not expect that, and I would rather not check every reader. The other option is for each reservoir after the fifth to write "\n" before its basin values. The file then ends exactly as it does today for every count, and the only effect is that appended blocks start on their own line. I am choosing this option and prepending sv.Write("\n") to the basin line in the branches for 10 through 15. This keeps the one-line statement style that the branches already use.

The same seam exists in the sibling forms that handle reservoirs 6, 7, 8 and 9, and in the other dialogs that write reservoir 6 onward. Those all need the same leading newline, or the count still breaks at a lower reservoir number. The comment in reservoir 5's writer also needs rewording so it no longer says the next basin values continue on the same line. A project with five or fewer reservoirs never reaches any of these branches, so its Data4 is unchanged. A lone leading "\n" should also survive the line-ending conversion as a single "\r\n", not as a doubled "\r\r", assuming that conversion normalises "\r\n" before expanding. That is worth asserting rather than assuming.

Another case to check: Data4 is opened in append mode, so something earlier presumably recreates or truncates it on each save. If it does not, repeated saves would stack blocks regardless of this fix. That behaviour is outside this change, but the test should start from a fresh project so it does not get mixed up with this fix.

The existing test only covers Data1 for ten reservoirs with evaporation off. I want a theory that runs with evaporation set to "ANO" at 6, 7, 8 and 15 reservoirs. Fifteen is included because the save for that count chains through every writer in this file. The test should assert that Data4 contains no "\r\r". It should also split Data4 on "\r\n" with empty entries kept and check the line count: one first line, four lines for reservoirs 1 to 4, and thirteen lines for each further reservoir. Keeping empty entries means the count catches both a glued seam and an unexpected trailing line ending. The Data1 assertion should scale to 2 × the reservoir count.